Browsing for servers in this dialog has three problems. With MQTT, the server list fills up with repeated entries. When the background browse fails, the user gets no readable explanation and the dialog may fail outright. The Retry button also stays clickable while a connection attempt is already running. I want each server listed once, browse errors reported in the message window, and Retry unavailable during a connect.

In the MQTT branch, the loop over computer_node.Browse() passes serverinfos into ParseLocalServerInformationviaMQTT and then AddRange's the result back into serverinfos. The helper probably appends to the list it is given and returns that same list. If so, every pass re-adds everything gathered so far, and the count grows far beyond the real number of servers. I'll just assign the returned list back to serverinfos rather than copy the helper's internals into the loop. I still need to confirm in the helper that it really returns the list it was passed.

In BrowseToServersCompleted, reading e.Result when the worker threw raises an exception, so the user never learns why the browse failed. I'll check e.Error first, write its message to web_HtmlMessage, and leave serverinfos null so the existing null check skips populating the list. While the connect starts, I'll disable btn_Retry next to btn_SelectAll. I still have to confirm the completion handlers turn it back on. A test should check that each MQTT server appears exactly once and that a worker exception produces the message instead of a crash.